Field > Generate Data does not actually generate respondents on the web server. Even when the form is opened for a remote run, it rebuilds a temp-folder copy of the study's survey, deleting whatever Test > Generate Data left there. Field's run should answer the survey at the URL in the generator settings and leave the local test copy alone.

Today the form always computes the study path as the temp folder plus oStudy.Name. It deletes that folder if it exists, calls GlobalMethods.PrepareTestStudyFolder to make a fresh copy, and hands that path on. Remote is only a marker, and the class comment says the engine decides where respondents go. In practice a Field run still prepares, and so clobbers, the local test copy. The engine now answers the survey at Settings.Url over HTTP for remote runs, so the form has to point the run there. When Remote is set I use Settings.Url as the destination and skip the delete and prepare steps entirely. The local branch stays as it is. I'm not doing the temp-folder cleanup unconditionally, because that would still wipe Test's copy on every Field run. I'll update the class comment to match.

A test should serve a prepared survey from a local Apache on a free port and run the form with Remote set and three respondents. It should then check that the run reports "Generated 3", that the database holds three completed rows, and that a marker file in the temp copy survives.